The lateral section-material label code still uses the old enum names for text alignment and stacking direction, VerticalTextAlignment.BOTTOM and EStackedTextDirection.HORIZONTAL_TEXT. The DXF text API's enums have been renamed, so this code has to match the new names to keep compiling and keep drawing labels horizontal and bottom-left justified.

DrawLateralVariablesSectionMaterial pushes attributes. It then sets left/bottom justification with VerticalTextAlignment.BOTTOM and horizontal unstacked text with EStackedTextDirection.HORIZONTAL_TEXT, and after that sets bold weight, the engineering font and the variable text. The DXF wrapper's enums now seem to use mixed-case or renamed members. The same migration is happening in sibling drawing classes: Bottom, Top and BaseLine for vertical alignment, Unstacked for the non-rotated direction, and section shapes such as I and HSS_RECT. I map BOTTOM to Bottom and HORIZONTAL_TEXT to Unstacked, so the label keeps its current placement.

HorizontalTextAlignment.LEFT stays as written here, as it does in the other lateral files. I still need to confirm that the enum keeps that member, since one sibling file uses Left. A compile of the project is the main check. A drawing test should show that the lateral label still renders left/bottom justified and unrotated.